The reflection helper mishandles DefaultValue attributes that use the two-argument constructor taking a type and a string. It never picks those attributes up, and if it did, resolving the type would throw or come back empty. Separately, a property-localizability lookup that fails partway through still gets stored as a final answer. Both should work correctly, and a lookup that hit an error should not be cached.

In the property default-value scan, the guard only lets through DefaultValueAttribute instances with exactly one constructor argument. The inner branch for two arguments is therefore dead code. It is also wrong: it calls ToString on a Cecil TypeReference and passes the result to System.Type.GetType. That string is not an assembly-qualified name, so GetType probably returns null, and TypeDescriptor.GetConverter(null) would throw. I will widen the guard to accept one or two arguments. I will resolve the type through ResNameMapper.SafeTypeReferenceToFullQualfiedAssemblyName, casting the argument to TypeReference, and only convert when the resolved Type is non-null. If it is null, the default stays null instead of crashing the scan. The conversion keeps en-US culture, which matches how attribute strings are written. Whether that mapper handles every type reference correctly still needs a look.

In HasLocalizableProperties, the top-level call stores the result of the base-type recursion in _PropertyLocalizableInfo whether or not an exception was recorded in the ref ex parameter. A failed resolution would then stick as a false answer for later calls. I will cache only when ex is null. Tests should cover a DefaultValue(typeof(X), "...") property producing the converted value, an unresolvable type producing null without throwing, and a failing base-type lookup leaving no cache entry.